In the colony round spawn code, the species chosen for each fighter sits in a local called `az`. The name says nothing about what it holds, so this short block is harder to read than it should be. Rename it to something plain so the spawn logic reads clearly. Behaviour must not change.

In AWColonyRound, the local `az` holds the species picked for each fighter. Under royal rules it is the colony index `k`. Otherwise, if a map exists, it is whatever `map.SpawnSpecies` returns for the current species and colony `k + 1`. With no map it is the team's existing species. The code then compares it with `c.Team.species`, writes it back, clears `dungBeetle` and `shieldTank`, and passes `az + 1` to `AWAntVisual.Build`, because the visual takes a 1-based species. The name `az` is unclear and hides all of this. The surrounding comments already talk about "species", so I rename the local to `species`, which is what it holds.

This is a pure rename, so I keep the ternary order, the `royal ||` condition and the `+ 1` offset exactly as they are. `c.Team.species` is a field access, so the new local does not conflict with it. The same kind of naming cleanup runs through several other files. No new test is needed. Any existing check should show that the species assignment and the visual rebuild behave the same as before.